Saving an employee overtime record can raise the employee's monthly salary by the wrong amount. Editing an existing overtime entry adds its total to the salary again, and a save that affects no rows still goes on to the follow-up step. The salary should grow once, only when a new overtime record saves successfully.

Right now the method runs the overtime save with `RunCommand`, and only when `returnValue > 0` does it switch `query` to the salary update. It then adds `@EmployeeID` and `@total` and probably runs the command again. This causes two problems. When the save affects nothing, `query` still holds the original statement, so that statement is probably executed a second time. When `OvertimeID` is non-zero, the record is an existing entry being edited, and adding `Total` to `MonhlySalary` again counts the overtime twice.

I will return `returnValue` straight away when it is not positive or when `OvertimeID != 0`, and always set the salary-update query after that guard. Subtracting the old total and adding the new one on edit would need the previous total from the database. An early exit is the smaller fix for the double count. Whether an edit that changes the total should adjust the salary still needs a look. Tests should check that a new overtime raises the salary once, that an edit leaves the salary unchanged, and that a save affecting no rows returns without running a second command.